In the date-fix page's search panel, the count for the no-camera scope comes from a tuple field named WithCamera, while the label says "without camera data". The number is right, but the name says the opposite, and a comment is needed to explain it. Make the code say what it means so later readers are not misled.

InitSearchPanelAsync runs two queries off the UI thread: GetPhotoIdsForStampSearch(true) and GetPhotoIdsForStampSearch(false). It returns their counts as a named tuple, and with no Db it falls back to zeros. The true flag is the same one RunAsync receives for the no-camera scope, so the count fills the "Фото без данных камеры" label. The field for it, though, is called WithCamera. The comment above the label only exists to apologise for that mismatch. I rename the element to WithoutCamera in both the Task.Run tuple and the fallback tuple, then drop the comment. The label text, the All count, the Minutes estimate and the call arguments stay exactly as they are.

I don't rename the boolean parameter of GetPhotoIdsForStampSearch. That would touch the database layer and RunAsync for something this local. The naming fix belongs where the value is used. Behaviour does not change. A test could still pin down that the no-camera label shows the count from the true query and the all-library label shows the count from the false query.